The circular concrete section drawing still reads the shared project data, meaning the prestress bar diameter from Project3D and the unit label from DesignSections, through ModelInfo. The other section graphics (octagonal, hollow circular, rectangular) and the tieback form are to read the same data through CountryLookup. Unless the circular view follows suit, it would depend on a different access path from the rest of the project. It may not build, or it may show bar sizes and dimension units that differ from the other views. Its prestress bars and dimension labels should draw from the same source as everything else.

Right now GraphicsConcreteCircular uses ModelInfo in two places. The first is when PRS.PrestressType is 3 or 0: it gets the bar diameter D0 from ModelInfo.Project3D.ei(PRS.PrestressBarIndex).R.D before it branches on PRS.PrestressBarLayout. The second is the four drawHorizontalDimensions calls, which append ModelInfo.DesignSections(1).d.d to the rounded values of D, hc and D − 2·hc to form the dimension text. The sibling classes are switching both lookups to CountryLookup as well, so this file must not be left behind.

The fix I want is a plain substitution. The same members are reached through CountryLookup, and the indices stay as they are: PrestressBarIndex into Project3D.ei, and section index 1 into DesignSections. The octagonal view also uses index 1, while the hollow and rectangular views use 0. I am not going to make those consistent here, because that would change which section supplies the unit label. That is a separate question that needs its own look. I also leave the rounding to 3 places, the DD offsets and the prestress condition alone.

I don't want a local alias or a wrapper property in this class. The other files are to call CountryLookup directly, and matching them keeps a future search-and-replace simple. I should also search the rest of the project for any ModelInfo.Project3D or ModelInfo.DesignSections references that remain. After this pass, whether ModelInfo is still needed at all is something to check, not assume.

A test should draw a circular section with a prestress type that triggers the diameter lookup. It should confirm that the bar diameter matches the Project3D entry for the chosen index. It should also confirm that all four dimension labels end with the unit text from DesignSections(1), exactly as they did before the switch. A section with no prestress and no user reinforcement should still render its dimensions and call drawCg(1, 1) without touching Project3D.